The add-on detail searcher opens the altaddons.xml file under the Valraria Software folder and never closes it. The file stays locked after a search, so other readers and writers can fail on it. The file should be released as soon as it has been read.

Right now the searcher builds a FileStream over dir plus the altaddons.xml path and passes it straight into XDocument.Load. Nothing ever disposes that stream. XDocument.Load reads the whole document into memory but does not close a stream it was handed, so the handle stays open until the finalizer runs. Until then the file stays locked for anyone who wants to write it or open it with a conflicting share mode.

The fix I want is to give the stream a using block, load the document inside it and keep the XDocument afterward. The LINQ query over Descendants("ADDON") runs on the in-memory tree, so closing the stream first has no effect on it. I could pass the path string to XDocument.Load instead, which would also close the file. I'd rather keep the explicit FileMode.Open and FileAccess.Read so the open behaviour stays exactly the same. If the file is missing, the exception is the same as before. A test should run the search and then open the file for exclusive write, which should succeed.